Reading a reflectance set always gives 31 points today: 16-point data comes back interpolated, and a geometry without data gives 31 zeros. Callers should get the points exactly as stored, 16 or 31, so that 16-point colours are not silently resampled.

Right now `GetReflectances` looks up the stored array for the requested geometry. If there is none, it returns `new double[31]`. If the array has 16 points, it runs it through `ReflectanceConversion.Interpolate16To32`. Only 31-point data is passed through as a clone. So a caller can never tell what was actually measured, and anything that wants to work on the native 16 points gets interpolated values instead. I want the method to return a clone of whatever is stored and leave any conversion to callers that ask for it. A 16-point reading probably already has its own accessor, `GetReflectances16`, but I still need to check how it derives 16 points from 31-point data.

The missing-geometry case needs care. Zeros should match the length of the colour's own data, so I read `Stored(EGeometry.NoGeometry)`, the first geometry held, and fall back to 31 only when the set holds nothing. The comment about zeros moves from the class summary to the method. Callers that assumed 31 points still need a review. A test should pin down that 31-point data round-trips unchanged and that a missing geometry gives zeros of the native length. It should also cover the 16-point case: stored 16 points come back as 16, and an empty geometry in a 16-point set gives 16 zeros.